Several handlers check which language is chosen in the `lang` control by casting its `Text` to `string` before comparing it with "EN", "FR" or "ES". The value is already a string, so the casts only add noise. They also suggest the value might be something else, which makes a reader wonder why. I want these checks to read plainly, with every label and button text behaving exactly as it does now in each language.

Three places test the language: the generate handler, which puts the copy button back to its plain label; the copy handler, which sets a "copied" label; and the language-change handler, which relabels the checkboxes and other text. Each wraps `lang.Text` in a `(string)` cast before comparing it with a literal. `lang` is probably a ComboBox, and `Text` on a Windows Forms control is already typed as `string`. So the cast does nothing, and the comparison is already string-to-string value equality.

What I have to be sure of is that `==` keeps meaning value equality once the cast goes. In C#, casting an `object` to `string` is what picks the string equality operator over reference comparison. If `Text` were `object`, dropping the cast would quietly turn these checks into reference comparisons that might never match. I'll confirm `lang`'s declared type and that `Text` resolves to `System.Windows.Forms.Control.Text` as `string`. Once that holds, the plain comparison behaves the same. I'm removing the casts rather than switching to `string.Equals` or a switch statement, because the goal is less noise, not a new structure. The comments about exact matching and keeping the item strings in step with `InitializeComponent` stay true and stay as they are.

Nothing outside these handlers needs to change. A test should set `lang.Text` to each of "EN", "FR" and "ES" and check the resulting label texts after a language change, a copy and a generate. It should also set an unmatched value and check that `copy.Text` is left as it was. That pins down that the behaviour is unchanged.